If the player opens the quit dialog and cancels it immediately, the game stays nearly frozen instead of resuming at normal speed. Cancelling the quit right away should resume the game at full speed, and confirming right away should still fade to the main menu.

The pause coroutine in LevelManager waits 0.3 seconds of real time so the hide animation can play. After that it sets Time.timeScale to 0.000001f no matter what. If the player cancels within that window, the resume path restores the scale and clears isPaused. Then the coroutine wakes up and freezes time again, even though the game is no longer paused. A reset during that window hits the same problem. Stopping the coroutine from the resume path would also work, but that means every path that resumes or resets has to know about it. It is simpler to have the coroutine check isPaused just before it applies the tiny scale, so a game that has been un-paused keeps whatever scale it already has.

The test should pin both halves of the behaviour. Clicking btnQuit and then btnCancel one frame later, and running a second, should leave isPaused false and Time.timeScale at 1. Clicking quit again and confirming with btnOk should then reach 2_main_menu within about 1.5 seconds, so the quit fade is probably not broken by the check. The test should also show no logged errors.